The Office interop types are referred to by the short names `Word` and `Excel`, which read almost the same as the project's own `Engine.Word` object. This makes it unclear whether `Word.Range` means the Office interop type or something in the project, and the name could clash with project namespaces. Every reference to the interop types should use a name that cannot be mistaken for project code. Behaviour should stay exactly the same.

In `AddAsync` and `ReplaceAsync`, the code takes the active window from `Global.Engine.Word.Application` and declares it as `Word.Window`. It then reads `selection.Text` and `selection.Range` into `String` and `Word.Range` locals before opening the `TemporaryDocumentCopy`. So within a few lines, `Word` means both the interop namespace and a member of the project's `Engine`. That overlap is the problem. It hurts readability, and it risks a name conflict where a project namespace named `Word` would win over the interop alias. I will switch every interop type reference to `MsWord`, and to `MsExcel` for Excel. Routing these through a fully qualified namespace at each use would be noisier. A single distinct alias keeps the declarations short and leaves `Engine.Word` untouched.

This is a pure rename, so runtime behaviour must not change. The selection must still be captured before the copy opens. The alias itself probably has to be defined in the project imports or in each file's `Imports`, and I need to check that. The other files that use interop types change in the same way. I also need to check for any remaining bare `Excel.` references, such as the `XlCopyPictureFormat` argument in `RngOrChartToImg`. A clean build is the main check. An existing add/replace range test, if there is one, should still pass unchanged.